Text and comment nodes in the parsed document tree currently have no name at all. Any code that reads or compares a node's name has to special-case them or risks failing. Every node, including text and comment nodes, should carry a valid empty name, so the tree can be walked uniformly.

Today the TextNode and CommentNode constructors pass null as the name argument to the DocumentNode base constructor, along with two other nulls and the line number and position. Code that goes through a node's name therefore meets null for these two kinds of node. I want them to pass a default-constructed QualifiedName instead, an empty name. If QualifiedName is, or is becoming, a value type, this is probably also the only form that keeps compiling. I'd rather do this at the two call sites than have the base constructor swap null for a default, because elements should still be made to supply a real name.

While in the parser, I'm also renaming the unclear call ird.U that appends CDATA content to the current text node to AppendText, so the intent is readable. I still need to check that every other caller of U is updated. I also need to confirm that an empty QualifiedName never compares equal to a real element name in lookups.

Tests should pin down three things. Text and comment nodes expose a non-null, empty name. Their line and position are kept. CDATA content is still appended to the preceding text node.